The bridge layer in the schema graphics can throw a null reference exception if its bridge point collection has never been computed. This happens when the layer is disposed, deactivated, hit-tested or receives mouse moves first. Those operations should quietly do nothing when no bridge points exist yet. Activating the layer should still produce its bridge points, so the layer no longer crashes in normal UI use.

Today the layer's `bridgePoints` collection is iterated directly in `Dispose`, `HitTest`, `Activate` and `DeActivate`. `NotifyMouseMove` reaches it through `HitTest` when the layer is active. Nothing in these paths ensures the collection exists. So if the layer is disposed or deactivated before the points were ever calculated, the foreach throws. A mouse move can hit the same crash through the hit test. Where `bridgePoints` normally gets filled is probably elsewhere in the class, and I still need to confirm when that runs.

I could force calculation at construction. That probably does geometry work the layer may never need, and it may depend on state that isn't ready yet. Instead I treat a null collection as "nothing to do." `Dispose` and `DeActivate` skip the loop. `HitTest` returns null. `NotifyMouseMove` returns early. `Activate` is the one place that genuinely needs the points, so there I call `calculateBridgePoints` when the collection is null before marking each drawing active. I'm assuming `calculateBridgePoints` always assigns a non-null collection, and that should be checked. Tests should cover:
- disposing or deactivating a fresh layer without an exception
- a mouse move and a hit test on an uncalculated layer
- activation on a fresh layer populating and activating the drawings.